The test harness's mouse-press helper can only press a control at one fixed spot near its top-left corner. New contacts-dialog tests need to click a specific list entry, such as the second contact, so the helper must press wherever a test asks. Existing callers should behave as before.

Today MouseDown invokes the non-public Control.OnMouseDown through reflection. It passes a left-button MouseEventArgs with a click count of 1 and a fixed position of (1, 1). That is fine for buttons or anything that reacts to any press. It is not enough for a ListBox, where the item hit depends on where the press lands. A test that clicks "Bob", the second row in the contacts list, would always land on the first row instead.

I'm adding an optional Drawing.Point argument that defaults to Nothing, which is (0, 0). The press goes to the point plus one in each direction. With the default, existing callers still press at (1, 1). The one-pixel offset also puts the press inside an item rectangle whose Location is passed straight from GetItemRectangle, not on its edge. I'm keeping a single helper with an optional argument rather than adding an overload, so callers stay unchanged.

The contacts test should check that pressing at item 1's rectangle shows Bob's name, number and network in the remove fields before removal. I still need to check how the list maps a press to an item.